After leaving the shop and going back to the lobby, the selected motorbike and rider are missing from the lobby's stand. The shop hides them while it is open. The lobby should always show the selected bike and rider when it opens, whatever screen the player comes from.

When the lobby opens, it takes GameData.instance.selectMotorbike, calls InitializeShow and places it with SetMotorbikeStand. It then takes selectRider and calls InitializeShow against that bike. Nothing in this path turns the two objects back on. The shop probably deactivates the selected bike and rider so it can show its own models. So after quitting the shop, both are set up but stay inactive and invisible. The fix I'd rather make is for the lobby to activate both GameObjects before InitializeShow. That makes the lobby show its own models no matter which screen hid them. The other option is to have the shop restore them on exit, but that leaves every future screen free to forget the same step.

Edge cases: if the player bought a bike and chose "use it?" Yes, the selected bike is now a different object. That one should be activated and shown too. A test should buy the RC300, quit the shop and check that the lobby shows "2015 RC300 Blue" with no exceptions raised.